In the branch office list, switching the selected business quickly (or otherwise triggering several reloads in a row) can leave the list showing branches for the wrong business. A slower earlier request can finish after a newer one and overwrite its results, error message, or loading state. The list should always reflect the most recent load request, never a stale one.

Today the load method sets IsLoading, clears ErrorMessage, awaits GetAllBranchOfficesQuery through _mediator with a business id taken from SelectedBusiness (or null for sysadmins, otherwise the user's own BusinessId), and then clears _source and refills it. Nothing ties a response to the request that produced it. If two loads overlap, whichever await completes last wins, so an older query can repopulate _source after a newer one. Its catch can also set ErrorMessage, and its finally can flip IsLoading to false while the newer load is still running.

I'll keep a monotonically increasing _loadVersion field. Each call captures its own number at the start. After the await, a call that is no longer current returns without touching _source. Its catch and finally also write ErrorMessage and IsLoading only when the call is still current. I prefer this to cancellation tokens because I don't need to confirm that the mediator and handler honour cancellation. The stale query simply runs to completion and is ignored. A test should start two loads, let the second resolve first, then the first. It should assert that the items match the second load's business, that IsLoading ends false, and that an exception from the stale call leaves ErrorMessage empty.